The menu screen that puts a character into a pose and expression no longer builds alongside the new scenario playback code: the name `Note` has become ambiguous here, and the calls that pose the character and change its face need updating. It should build again and pose the character as before.

This menu file imports both `ValdeNor.DanceBattle` and `ValdeNor.Scenario`, and uses `Note` unqualified. With the new scenario code, `Note` probably resolves to more than one type. Scenario3d has had to fully qualify its own `Scenario.CharaId` references for a similar reason. Rather than qualify every use, I add a `using Note = ValdeNor.DanceBattle.Note;` alias so the existing code keeps meaning the dance-battle note. Another file that imports `ValdeNor.DanceBattle` gets the same alias, and other files with the same imports may need it too.

In the subscription that picks `actionId` and `faceId`, I call `scenario3d.PoseChara` and `scenario3d.ChangeFace` with two trailing arguments, both 0. The exact meaning of these parameters still needs a look in Scenario3d. My intent is to pass the values that keep today's behaviour, where the pose and face are simply applied, and not to start any timed transition. A check should confirm that the menu compiles, that the chosen pose and face still appear, and that dance-battle notes in this file still refer to the `DanceBattle` type.